The MWS (Messwertspeicher) test under VC-Funktionen only checks that a changed storage period is written to the device. The same dialog also holds the IEC password, and nothing confirms that an edited password reaches the device on OK. A regression there would go unnoticed, so the test should cover the password as well.

MWS_ShowsAndWritesPeriod_Preset opens the MWS dialog and flips cboMP1 between two indices. It clicks cmdOK and asserts that VCCommOK is set and that the simulated device's "MP1" equals the new index plus one. It then presses Vorbelegen and expects the success text for message 1982. txtIECPassWord sits on the same form, and its write path, which probably goes through block 111, is never exercised. I'm extending this test rather than adding a new one because the dialog, the device setup and the single OK round trip are already in place.

I set txtIECPassWord to a fixed value that differs from any default, "135790". After OK, I assert that vc.Get("IECPASSWORD") returns exactly that string. This pins down that both fields are sent together in one save. I still need to check that the simulator exposes the password under that key. The summary comment should also name the password write.